When a string is converted to a `GridLength`, a plain number such as "100" is not read as 100 pixels. The last digit gets dropped and the rest becomes a star weight, giving 10*. Plain numbers should become pixel lengths, and star syntax like "2*" and "*" should keep working.

The `System.Windows.GridLength` branch first checks for the auto value by a case-insensitive compare with `GridLength.Auto.ToString()`. Next, a lone "*" gives one star. After that it always strips the last character and tries to parse the rest as a double for a star weight. It never checks that the character it strips is a "*". So "100" turns into 10 star, and "5" fails because an empty string won't parse, so it falls back to `defaultValue`. The bug comes from that missing check.

The fix is to require the trailing star before taking the star path. Then, if the string isn't a star value, parse the whole string as a double and return a `Pixel` length. Strings like "abc" still return `defaultValue`.

Parsing uses the current culture, same as before. Tests should cover "Auto", "*", "2*", "100", "5", "1.5*", and an invalid string.